The database classes each log their error paths with a different severity constant. Some use a casted Log.Error, some a BIGErrorLevel enum, some WindowsPlatformError, some a BlackBox ERROR value. Some also import interface namespaces they no longer need. The goal is for every catch block in these DB classes to log errors at one shared error level, so the project builds consistently and log severity means the same thing everywhere.

In BIGModbusMemoryAddressDB, the catch blocks of GetSaveChangesTraceNotes and both SaveChanges paths call bigLogger.Log((int)Log.Error, ...), and the file also imports BIG.Database.Classes.Interfaces. The sibling DB classes each pass something different as the first argument: BIG.Shared.Enum.BIGErrorLevel.Error, (int)BIG.Static.Enum.Logger.Level.WindowsPlatformError, or (int)BIG.Static.Enum.BlackBox.Log.ERROR. These probably resolve to different numbers, or no longer resolve at all. One logger should not be fed four vocabularies for the same "an exception happened" case. I'll point every call at the constant BIG.Shared.Classes.Logger.LOG_ERROR. I'll write it with the global:: prefix because this code sits inside BIG.Database.Classes, where a bare BIG or Logger could bind to a nested name rather than the shared logger class.

The stale interface using goes away. The class still implements IBIGModbusMemoryAddr..., so I still need to check where that interface lives now and that it resolves without the import. The same cleanup applies to the Common_Interface usings elsewhere, and to the GatewayKind enum reference one sibling file needs. The rest of each catch block does not change: the null check on bigLogger, setting ExceptionMessage, returning false, and the method-name strings. A test should force an exception in SaveChanges with a mock logger and check that the level it receives equals LOG_ERROR and that the method still returns false.